Looping curve animations have two problems. Progress callbacks from the previous cycle do not always fire when the loop wraps around. Path-driven movement modes are also cut short, because the computed maximum duration ignores the path and direction curves. Both should work correctly for looping and path-based templates.

Today the callback flush for the previous cycle sits inside the block that runs only when info.loop is true and progress is at least 1 before it gets reduced to its fractional part. A wrap is therefore detected only through that single condition. I'd rather key the flush on the actual wrap: looping is on and progress is now below lastProgress. That way it runs after the normalization, for whatever path produced the wrap. I keep the normalization where it is and move only the callback loop under the new condition. An edge case is progress landing exactly on a whole number. It normalizes to 0, which is below lastProgress, so it still counts as a wrap.

Separately, _curveMaxDuration takes the max over the anim curves such as scale and rotation, but never over path or dir. For modes at or above CurveTemplateInfo.MoveMode.path_dir_x, those curves drive the motion, so I include GetDuration(path) and GetDuration(dir) there. That relies on the enum order putting the path modes last, which I should double-check. A test should confirm that a looping template fires every callback once per cycle, and that a path mode's duration matches its longest path or dir curve.